In the hero panel setup of SpinWithTouch, the UI elements are held in locals named _label1, _label2, _sprite and _label. These names give no clue which widget each one is. One is the level text, one is the lock/upgrade button caption, and two are the unlock price icon and amount. This makes the locked/unlocked branches hard to read and easy to get wrong, for example by writing the price into the level label. I want these locals to have descriptive names that say what each one shows. On-screen behaviour must stay exactly the same.

The method finds several NGUI widgets by child name and stores them in locals. _label1 comes from the "LabelLevel" child of the lock button's parent. _label2 is the "Label" child of m_lockLevelButton. Inside the locked branch, _sprite and _label come from the "Sprite" and "LabelSkillName" children of m_goldPicture. An unlocked role gets "Lv" plus its level and an "升级" caption. A locked role gets "解锁", "Lv" plus its max level, and then a price. That price uses the "diamond" sprite with the diamond price when GetPriceDiamond() is above zero. Otherwise it uses "money" with the gold price. The logic is fine. The problem is only that the numbered names hide what each widget is. "LabelSkillName" is an especially misleading child name for what is really a price label.

I'll rename them by role: levelLabel, lockButtonLabel, priceSprite and priceLabel. I thought about caching these as fields or adding a helper. But the lookups happen once per call here, and changing structure would widen a change that should only be about readability. The existing comments already explain the branches, and they read better with the new names. The child name strings passed to FindChildByName stay exactly as they are, because they must match the prefab hierarchy.

The edge cases are about not changing anything by accident. The order of the two assignments in the locked branch can stay as is, since they touch different labels. The diamond-versus-gold condition stays "> 0". The SetActive calls on m_goldPicture, the "Sprite" child of m_buttonPrepare, and m_lockLevelButton stay untouched. These are plain locals, so no other file should refer to them. It is still worth a quick search to confirm that no later part of this method uses the old names beyond the branches I am editing. The new names must also not shadow any fields on SpinWithTouch. That needs a look at the class's member list.

Because this is a pure rename, a test only needs to fix the existing behaviour. For an unlocked role, the level label should read "Lv" plus its level and the button caption "升级", with the gold picture hidden. For a locked role with a positive diamond price, the caption should be "解锁", the level label should show the max level, and the sprite should be "diamond" with the diamond amount. A locked role with zero diamond price should show "money" and the gold amount. If those pass before and after, the rename is behaviour-neutral.